The battle scene that the front-end tests build has only a bare "Hud" canvas with a camera toggle and one card. Most of the in-game HUD is missing: the match clock, the other deck cards, the next-card preview, the weapon card, emotes, both hero panels, the static and tooltip messages, and the countdown animation. Tests therefore cannot watch a match run out on the clock into overtime and end as it does for players. The test scene should mirror the real HUD under "HUDCanvas", with the cards under "HUDCanvas/Abilities", and a full match should run without errors in the log.

The battle scene description has one canvas, "Hud". It holds a CameraToggle with a Button and a CoreCameraLook, and a single Card0 with an AbilityButton for deck slot 0. BattleGameState is wired to only MainFollowCameraController and CameraToggle. The Notifications object has a TextMeshProUGUI and a BattleNotificationController whose only field is CountdownTimer. The overtime test works around this by pushing Timer.AddDeltaTime to the end of regular time. Nothing on screen is driven, so the test never sees the HUD clock or the overtime notice, only the internal MatchTime.

The new test lets the match run on its own. It expects "HUDCanvas/Clock" to show "3:00", overtime to be announced as "match_extended", the clock to then start with "0:", a draw result, and a clean log. For that the scene needs the HUD the scripts expect. It needs a Clock with MatchTimerUI. Notifications needs an Animation component and a CountdownAnim resource, which the final countdown probably plays. Both HudHeroPanels need every portrait, name, balloon, emote, flash and gate or core reference filled in. BattleGameState needs EmoteToggle, LocalHudHeroPanel and OpponentHudHeroPanel. Any of these left empty would probably throw partway through the match, and the log assertion would fail.

I am renaming "Hud" to "HUDCanvas" and nesting the cards under "Abilities", rather than adding null guards to the game scripts. The test scene should follow the real hierarchy so the tests exercise the same wiring. Card0 to Card3 share "HUDCanvas/Abilities/Next" as _nextCard. Next is deck index 4, has no Draggable and sets _showCooldown false. Weapon uses _cardType "Weapon" at index 0. Abilities and Emotes each get a CanvasGroup because EmoteToggleUI switches between those two panels. Only the local panel gets _emoteToggleButton. Emote text, emote icon, the flash objects and the "Destroyed" icons start inactive, as the panels probably expect to show them themselves. StaticMessage and TooltipMessage are wired to their own objects and child objects. TooltipMessage sits beside HUDCanvas, not inside it.

CoreCameraLook now injects IFollowCameraController, IBattleState and IBattleGameState. On activation it points the camera at the local core focus, and on deactivation back at the local hero. Its doc says the button's onClick calls HandleToggle, so the CameraToggle Button needs a persistent call to CoreCameraLook.HandleToggle. EmoteToggle needs the same for EmoteToggleUI.HandleToggle. Every reference path under "Hud" changes with the rename, including the CameraToggle ref in BattleGameState.

Other code moves with this. The card-play test's lookup changes from "Hud/Card0" to "HUDCanvas/Abilities/Card0". BattleGameState increments the "AiMatchCount" PlayerPrefs value when a single-player, non-tutorial match ends. That keeps the first matches after the tutorial against the AI. BattleIntroController calls BattleMatchFinder.NullMatchAction when it falls back to an AI match. Any other test that still looks up "Hud/..." needs a check.

The overtime test should pin down these points. The clock reads "3:00" shortly after start. A draw extends MatchTime past regular time. The "match_extended" notice appears within a second of that. The clock then shows "0:". The results screen shows Draw, and a later "win" console command changes neither the controller nor the result. AiMatchCount ends at exactly 1. The captured log has no "Exception", "RESTART" or "Failed to load". That last check is what shows the new HUD references are complete.